On the settings screen, every slider places its knob using the saved mouse intensity, so the camera dynamics slider opens at the mouse value and not at its own saved value. Each slider should open showing the saved value of the setting it controls.

In Start, the slider computes the knob's local x as the background's width times its x scale, divided by 20, times Controls.Instance.MouseIntensity. It does this no matter what the slider's setting field holds. The doc comment even describes this as intended, but it means a CameraDynamics slider shows the wrong position until it is dragged. The fix is to choose the value by setting: MouseIntensity when setting is Setting.MouseIntensity, otherwise CameraDynamics. The track-length arithmetic stays the same. I keep it to a simple conditional because those seem to be the only two settings a slider can drive. If more are added later, they would fall into the CameraDynamics branch, so a switch or lookup would be better then. The summary comment needs updating to match.

LateUpdate probably already writes back to the matching setting, but I still need to check that it branches the same way. A test should set MouseIntensity and CameraDynamics to different saved values, open the settings menu, and check that each slider's knob sits at track length times its own value.